When a part's material has no stock to cut from, the optimizer reports the part with zero placed, but it does this by zeroing the quantity on the same item it is still tracking elsewhere, which corrupts that item's count. Reporting an unplaced part should leave the tracked item's quantity unchanged.

In the branch where `item.OptimizeQuantity == item.Part.QuantityRequired`, the code sets `item.OptimizeQuantity = 0` and adds that same `item` to `optimizePartListResult`. Any other list or loop that still holds `item` then sees zero instead of its real quantity. The fix is to add a fresh `new OptimizePart2D(part, 0)` to the result list and leave `item` alone. I prefer this to copying and then resetting the value because it keeps the quantity fixed at construction and stops these objects from being changed after the fact. It probably means `OptimizeQuantity` can lose its public setter, so every other place that assigns it needs a look.

In the `string.IsNullOrEmpty(text)` branch, the item is built with `part.QuantityRequired` and then forced to zero before it goes into `optimizePartList2D`. I am dropping that forced zero, so the entry keeps the required quantity. Whatever reads `optimizePartList2D` needs checking so it does not count these as placed. A test should confirm that the item stays unchanged after a part is reported with zero placed, and that the result entry shows zero.